Several helpers in AppHelpers leak resources or misbehave on bad input. Splitting a clipboard string does not guard against a Nothing input. Saving a resized image writes straight to a path instead of through a stream we control. Sending mail leaves the SMTP client undisposed, which can leave connections open. Input checks and resource cleanup should be made reliable so these helpers fail cleanly and release what they open.

Right now a_ClpAry hands qClip straight to Split. Given Nothing, VB's Split probably returns an array with one empty element rather than failing, so callers get a count that looks valid. Since the routine already sits in a Try, the simplest fix is to throw ArgumentNullException at the top and let the existing Catch deal with it the same way it handles other failures. I still need to check what that Catch does with nRetCount and qRetA so callers see a consistent failure result. In the image resize helper, oBmp.Save(qDst, ...) lets GDI+ open the file itself, and when that fails the errors tend to be vague. Opening an IO.FileStream with FileMode.Create inside a Using block gives me clear file handling, truncates any existing file, and always closes the handle. I can keep the Try/Return True structure as it is.

The mail helper creates an SmtpClient with New and never disposes it. SmtpClient is IDisposable and holds on to pooled connections. Wrapping it in Using, nested inside the existing Using for the message, fixes this without touching the EnableSsl rule for port 587 or the credential handling. A test should check three things: a Nothing clip lands in the error path, a resize overwrites an existing destination file and leaves it unlocked afterwards, and a send failure still returns through the Catch.